The lap-timer script for the Class 7 sands track still relies on the Boo runtime library, left over from the UnityScript era, for a null check and for building its on-screen label strings. Projects that no longer ship that assembly cannot compile it. It should build on plain C# and UnityEngine alone. Its behaviour must not change: the best time is still seeded at 100 seconds when unset, and the "Best: " and "Time: " labels read as before.

Right now the script imports Boo.Lang.Runtime and uses two RuntimeServices helpers. The first use is EqualityOperator, which compares the float from PlayerPrefs.GetFloat("Class7SandsBestTime") against null. The second is op_Addition, which builds the "Best: " and "Time: " labels from BestTimeText and timeText. That library is the only thing keeping this file from being plain C#, so its helpers have to go along with the using directive.

The replacements are the native operators. The label strings become ordinary concatenation. C# treats a null string operand as empty, so "Best: " plus an unset BestTimeText still yields a usable label, probably as op_Addition did. For the seed check I keep the shape of the condition, GetFloat(...) == null || GetFloat(...) == 0f, rather than reworking it. The null half can never be true for a float, and the compiler will probably warn about it. The zero comparison is what actually detects an unset key, because an unsaved float pref reads 0. In that case the script writes 100f and saves, and that path is unchanged.

The same edit is needed in the sibling timer scripts: timeScript, sandstimeScript, stadiumtimeScript, Class7valleytimeScript and Class7sandstimeScriptend. Any other file still importing Boo.Lang.Runtime needs a look before that assembly can be dropped. A test should check three things: with the key unset, Start leaves Class7SandsBestTime at 100; a stored nonzero value is left alone; and the labels render exactly "Best: " and "Time: " followed by their text.